Many test classes repeat the same few lines to turn a C++ source string into Python: reset the converter's state, build a converter in snippet mode, run it, and read the converted code back. Some classes wrap this in their own private helper, while others inline it in every test, sometimes with extra resets that the rest leave out. This duplication makes tests noisy and easy to get subtly wrong. I want one shared way to get converted Python from a source string, optionally with a file name, used by all of these tests, with no change in what the tests assert.

In this preprocessor test class, a private ConvertSnippet calls _g158._g3(), constructs a CppToPythonConverter with (source, true, "", false), calls Convert, and returns ConvertedCode. What _g158._g3 does is unclear from its name, but every caller runs it first, so it is probably a reset of converter state. DesktopTests has an identical private Convert. ExpressionTests, EndToEndTests and SampleConversionTests inline the same sequence. StandardLibraryOptionTests differs: it passes false as the second argument and "root.cpp" as the file name. One EndToEndTests case also calls HelperClassRegistry.ResetAll() before converting, so that it can count a single "class Arrays:".

I plan to replace all of these with a shared Converted.Python(source) and an overload that takes a file name, Converted.Python(source, "root.cpp"). The alternative the code already suggests is to keep a private helper in each class. That leaves the drift in place, and the drift is the reason for the change. Moving the helper into a base class would not fit either, because these classes already share the "Passes" collection and otherwise have nothing in common. A static helper is the least intrusive option.

The edge cases concern what the shared helper has to preserve. The file-name overload probably needs to reproduce the non-snippet call in StandardLibraryOptionTests, so I need to confirm how it maps its arguments. The Arrays test will no longer call HelperClassRegistry.ResetAll itself, so the shared reset has to clear the helper registry, or that single-match assertion could depend on test order. The reset must also leave options alone. FunctionMacrosStayWhenNotExpandedInline sets LogicOptions.expandMacrosInline before converting, and other tests change indentation, switch and typedef options. In all of these except the indentation test, where the reset ran before the indentation option was set, the reset previously ran after the option was set. The new helper keeps that order as long as it resets first and then converts, and in the indentation test it moves the reset to after the option is set.

Nothing asserted changes. MacrosAreReplacedInLine, StatementsArePreConverted and the other existing expectations already pin down the output. If they still pass unchanged, they show that the shared helper behaves exactly like the private and inlined code it replaces. The Arrays test is the one that checks the registry reset in particular.